Every villager profession class repeats the same body: the Animations list, the villager reference, Init, Set and Unset for its tools, and the clip lookup. Only the tools differ. The professions should share that behaviour, so that adding or fixing a profession means changing one place rather than copying it into each class.

Today StorytellerVillager implements IVillagerProfession by itself. It keeps a public Animations list of ActionAnimationPair and stores the villager in Init. Set and Unset are empty because it carries no tools. GetAnimationClip walks the list and returns the clip whose ActionType matches, or null. SimpleVillager is the same, and Hunter, Gardener and Mason differ only in which EquipmentType values Set and Unset pass to NeedEquipment and NotNeedEquipment. I plan to move all of it into one abstract serializable base class that takes the equipment list as a params array. Each profession then becomes just a constructor. For the storyteller that is an empty equipment list, so Set and Unset stay no-ops.

The Animations field has to remain public and keep its name. Serialized data probably refers to it, and this refactor must not change behaviour. The System.Collections.Generic, TowerDefence.Core and UnityEngine usings are no longer needed in this file. A test should check that the storyteller's clip lookup still returns the configured clips and null otherwise.